The electricity check in GameManager stores its result in a local named secPoints, which says nothing about what it holds: the projected power shortfall that drives the alarm and the red indicator. Rename it so the code reads correctly, with behaviour left exactly as it is.

In the electricity branch, the code computes finalDay - missionDay + electricity / electricityGen / 10 whenever electricityGen is non-zero. Otherwise it sets the value to 0. A positive result sounds alarm 0 through NavigationManager and turns txtElectricityGen red. The comment above the calculation already calls this quantity a shortfall: remaining mission days plus how long the stored charge lasts. The variable name secPoints hides that, and it reads as if it belongs to some scoring or security system. I'll rename it to shortfall so it matches the comment and the threshold test.

This is a pure rename of a local. It keeps the double type, the integer division with truncation, the zero-generation fallback and the > 0 comparison. The name is local to this block, so nothing outside it needs to change. No new test is needed. Any existing check should still see the alarm for the comment's example (finalDay 50, missionDay 40, electricity 500, electricityGen -10 gives 5), and no alarm when generation is zero.